The query helper that returns the trigger-listing SQL for the object explorer has a misspelled name, GetTrigges. It sits among names like GetSequences and GetSynonyms and reads like a typo. It should be spelled correctly so callers and the helper's API stay consistent and easy to find.

Right now the switch that maps an object type to its SQL calls QRYExplorer.GetTrigges() for "TRIGGER" and sets campo to "TRIGGER_NAME". The helper is documented as "Elenco dei trigger" and builds a SELECT over TRIGGER_NAME, TRIGGER_TYPE and other columns. The only defect is the dropped "r" in the method name. It doesn't change behaviour, but it breaks the pattern of its neighbours, such as GetSequences, GetSynonyms and GetPublicSynonyms, and makes the method easy to miss when someone searches for "Triggers".

I'll rename the method itself to GetTriggers rather than add a correctly spelled alias. An alias would leave two names for one query. I'll leave the query body and the campo value alone. The method is public static, so every other call site has to be updated too. I still need to search the whole project for GetTrigges, including other explorer forms, because any call I miss becomes a compile error. That means a build is the main check. A quick test should still confirm that picking "TRIGGER" in the explorer lists triggers keyed by TRIGGER_NAME as before.